If I type into a note and then delete it through the note's context menu while the cursor is still in its text box, the note comes back. The deletion is confirmed, but the old text is written back into the note. A deleted note should stay deleted even if it was being edited just before. The tests should cover this real editing situation.

The delete handler in frm_Hauptform takes NotizDesMenues and asks for confirmation. It then replaces Notiz(i) with a fresh NotizStruct, saves, and rebuilds the display with ZeigeNotizen. Rebuilding disposes the old controls. If the title or note box still has focus, disposing it raises Leave. NotizTextbox_Leave then copies the box's text back into the record that was just cleared, so the note reappears. I detach NotizTextbox_Leave from both Control_TextboxTitel and Control_TextboxNotiz before clearing the record. Suppressing the copy inside the Leave handler would also work, but that would need a flag to say a deletion is running. Detaching the handler right where the deletion happens is simpler and cannot leak into other paths.

The test used to fire OnLeave by hand through Testumgebung.Aufruf, so it never hit this path. I switch it to Focus(), so the Leave comes from a real focus change, as it does when the menu opens. For note B I type "Entwurf" and focus the box, and I assert that it really has focus before deleting. After the delete I assert that ProjektonsPanel is Nothing. The reload afterwards should still show "Einkauf" for A, so the normal edit path still saves text.